When no camera range is configured, the camera's allowed area is built from the map's active passages. That happens only once, so on later stage starts the camera stays clamped to the first area even when the set of active passages has changed. The range built from the map should be rebuilt at each stage start, so scrolling stops at the current passages plus the margin. Ranges set by hand must stay as they are.

MakeRangeFromMap returns at once if Range already has entries. After the first call it has added one CameraMoveRange from the min/max of the active passages, widened by rangeMargin. So every later stage start finds Range non-empty and keeps the stale bounds. A plain Range.Clear() would fix that, but it would also wipe ranges a designer set in the inspector. Range.Count alone cannot tell the two cases apart. So I record in a private flag that the current range came from the map. When the flag is set, I clear Range and reset the flag before the count check. When the flag is not set, hand-made ranges are still kept. The flag is set only after the computed range is added, so any path that bails out before the add leaves it false. currentRangeLevel is still reset to 0.

A test should pin the bound after a day starts. With Malkut's passages spanning x -32 to 32 and a margin of 10, holding LeftArrow after scrolling should stop the camera at x -42.